After a project is revised in the Revision Manager, nothing checks that editing a line item on the new revision leaves the earlier revision's data alone. The case I care about: reopen a revised line item, pick a different leakage class for the valve in its specification grid, and save from the ribbon. The new selection should be stored only against the current project revision, and revision 0 should keep its old value. Without a job-level test for this, a save that overwrote the history would go unnoticed. Revision snapshots are only useful if they stay fixed.

Right now `RevisedProject(program)` builds a fresh line item project on every call. It takes it from `LineItemJobTests.Project`, saves RV-1 and RV-2, and revises once through `Revise`. It is fairly expensive, since it opens forms and writes rows on each call. I'm about to add a second caller that needs the same revised project. Rebuilding it for every test would slow the suite and pile up duplicate projects in the fixture database.

So I'll cache the result in a static `_revised` DataRow. I'll also record `_revisedServer`, the `program.Server` it was built against. The cache is reused only while the server matches. If a later session runs against a different `SqlServerFixture`, the cached row would point to rows that don't exist there, and the server check makes it rebuild. A plain lazy static without that check would break in that case, so I'm keeping the comparison. The doc comment should say the project is made once per session's databases.

Reusing the project has a cost. Any test that mutates it affects the tests that run after it. The new test changes RV-1's spec on revision 1, so other tests that use `RevisedProject` must not depend on RV-1's current leakage class. I'll need to check the existing tests with that in mind. Test order within the class isn't guaranteed, so each assertion has to hold whether the edit has happened or not.

The new test gets the RV-1 GUID from `LatestLineItem`. Then it calls `LineItemJobTests.UseSeededProfile()` and reopens the line item with `PricingAndSaveJobTests.Reopen`. It shows the valve page and works `rgvSpecSet` the way a user would. It makes the leakage class row (AttribId 30080) current, moves to `colAttValue`, and begins an edit. It sets the `RadDropDownListEditor`'s SelectedValue to class V (70021) and ends the edit. Then it activates the form and saves from the ribbon. That needs `System.Linq` for `First`, `Telerik.WinControls.UI` for the grid types, and `BL.Common` for `Spec`. Going through the editor, not writing the bound `Spec` directly, exercises the same value-change path a click does. The `finally` always closes the form so a failed assertion doesn't leave it open for the next test. I'll assert `CommonAL.MainForm.IsLISaved` inside the run, so a failed save shows up as a save failure and not a confusing spec mismatch.

The actual check is on the SPEC table. I'll read VALUE_ID by LineItemGUID, ProjectRevNo, ProductId (the globe valve) and ATT_ID through `SQLFunctions.ExecuteScalar` on the user connection, with parameters. Revision 1 must now hold class V. Revision 0 must not. I'm using NotEqual for revision 0 and not an exact old value. That keeps the test independent of what the seeded profile defaulted to, and still catches the bug where saving rewrites every revision's rows for that GUID.

I'll compare both values as strings through `Convert.ToString`. That handles whatever numeric type the column returns, and turns a missing row into an empty string, so a missing row on revision 1 fails the equality check. A missing row on revision 0 would still pass NotEqual. That's acceptable, since the saves before the revision are what create that row.